Under the "es" UI culture, localized logic-element text shows the English string, and editing it there overwrites the English text. Spanish users should see and edit the Spanish text, and the English text should stay unchanged while they do.

Right now GetValue and SetValue switch on CurrentUICulture.Name, and "es" shares a case label with "en". Reads under Spanish return En and writes assign En. Any other name, including "en-US", falls to the default branch and uses Ru. The comments describe this on purpose, so the fallback was deliberate. Now that the element carries an Es value, the fallback is wrong. The fix is to give "es" its own case: return Es in GetValue and assign Es in SetValue, with a break. I also update both comments. I leave the default branch alone, so "es-ES" or "en-US" still map to Ru, as the comment says.

I have not checked how Es gets populated or serialized. That still needs a look, because existing data may carry an empty Es, and Spanish users would then see blank text. Tests should pin that setting a value under "es" changes Es but not En, and that reading under "es" returns Es. They should also show that "en" still uses En and that "en-US" still reads and writes Ru.